The high score table is read from and written to "HighScores.json" in the current working directory. If the game is launched from a shortcut, a terminal or the IDE in some other folder, scores land in the wrong place or seem to vanish. The table should always sit beside the game executable, whatever directory the game is launched from.

Right now `Read` checks `File.Exists(kFileName)` and opens `kFileName`, and the save path calls `File.Create(kFileName)`. Since `kFileName` is a bare "HighScores.json", all three resolve against the process's current directory. That directory changes with how the game is started, so the table is effectively tied to the launch location, not the install. I'll build one absolute path once, combining `AppDomain.CurrentDomain.BaseDirectory` with `kFileName`, in a static readonly field. All three file calls then use it, so reading and writing can't drift apart. That needs `using System`. I'm not touching the serializer or how many entries are kept. Writing beside the executable assumes that folder is writable, which is probably true for this game.

The test base class currently creates a random temp folder and changes the working directory into it, which isolated the score file. That no longer has any effect. Instead it should delete "HighScores.json" from the base directory before each test, and the summary comment should say tests start without a score table. A test should check that a saved score survives a change of current directory and is read back by `Read`.